In the MemoryPack formatter for Beyond_Gameplay_Actions_GetEntityScaleForMemoryPack and its sibling entity-action formatters, the tag 0 branch creates a fresh instance and then throws it away in favour of a separately read one. I want the branch to fill the instance it creates, so that deserialization builds one object, reads it once, and reads consistently across these types.

Right now the tag 0 branch assigns a new Beyond_Gameplay_Actions_GetEntityScaleForMemoryPack to value. It then calls reader.ReadObjectHeader and reader.ReadPackable into a temporary, and overwrites value with that temporary. The instance built a line earlier is never used, and the header is read here on top of whatever ReadPackable does inside. The comment even says the new instance gets replaced. I plan to call the type's static Deserialize(ref reader, ref value) directly on the new instance. That lets one routine own both the header read and the member reads. It avoids a second round-trip through the packable lookup, and the allocation now has a purpose.

I'm choosing this over just deleting the `new` and keeping ReadPackable. The static Deserialize takes a ref value and presumably fills it in place. I still need to check that it reads the object header itself, so the header is not skipped or read twice. The non-zero tags and the null path above stay untouched. The same rewrite goes into the GetEntityExist, GetEntityPosition and GetEntityForward formatters, and probably into other similar ones. A round-trip test for each type should check that a tag 0 payload deserializes to equal members and that the reader ends at the right position.